BaseCaseListViewModel ends up with two LOTO category lookups named GetLotoSrCategoryIdsAsync once the picker helper takes that name. Two members with the same name and parameters cannot both exist, so the class stops building. There should be one lookup, the one subclasses rely on.

Right now this part of the partial class has a protected static GetLotoSrCategoryIdsAsync(DataContext, CancellationToken) that builds a HashSet of category ids. The pickers part has an internal instance method that is being renamed from GetLotoCategoryIdsAsync to GetLotoSrCategoryIdsAsync. That one reads the instance setting and matches category names against the lowercased LOTO names, the same way GetNavigationPermissionModelAction does. C# does not allow a static method and an instance method with the same signature in one type, so the rename conflicts with the static method here. The subclasses should call the instance method. I don't want to delete the static query, because it covers cases the data model doesn't hold, such as maintenance-action guides and special contexts. So I am wrapping it in a LOTO_CATEGORY_COPY conditional, with a comment that points to the method that is actually used.

Alongside this, the same class gets other fixes to match current APIs. Those are SessionMemoryCache.Default, the PickerItem statusArgbColor argument, checkDuplicateNames, and using Count directly on the case lists. I still need to check that no caller uses the static method from a static context or from outside an instance, since those calls would no longer compile. A test should check that the project builds with the symbol undefined. It should also check that the LOTO category filter in a subclass returns exactly the categories whose lowercased names match the instance's LOTO names.